In the property (imóvel) listing grid, the "Status" column can disagree with the row colour and with the search results. The colour and the search follow the property's current status, but the column shows a different status field. Users can see a row coloured as one status and labelled as another. The column should show the same current status that drives the colour and the search.

The grid is built as a list of ColunaTexto columns. An existing comment notes the mismatch: the row colour and the search use stat_atual_imovel, while the Status column binds to stat_imovel and runs it through ConversorStatusImovel. When the two fields hold different values, the label contradicts the colour and the filter. I'm taking the comment at its word about the colour and search bindings. That code is elsewhere in the file, so I only need to check that it still uses stat_atual_imovel and that nothing else depends on this column.

The smallest fix is to bind the Status column to stat_atual_imovel and keep the same converter. Changing the colour and search to use stat_imovel would also make them agree, but the current status is what users filter on, so the column should follow it. I need to confirm that ConversorStatusImovel handles every value stat_atual_imovel can hold, probably the same codes, including null. I'll update the comment to say all three now share one field. A test should load a property whose stat_imovel and stat_atual_imovel differ and check that the column text matches the current status, the row colour and the search.